On the internal document detail page, the processing-opinion and activity-log lists can show stale or missing entries when the page loads: they refresh before their data has been prepared. Attachment names, processing group names and the lead person's name are also inserted into the page as raw markup. A name containing characters like "<" or "&" breaks the layout or shows something other than the stored text. The lists should show current data on load, and these stored values should always appear exactly as written.

Right now the page-load routine calls rlvNhatKy.Rebind() and rlvYKienXuLy.Rebind() first. Only after that does it run loadTreeView, bindYKien and bindNhatKy. The two bind methods probably build the collections that these list views read from. If so, rebinding first pushes whatever was there before, and the fresh data is not shown until some later postback. The fix is to keep the same calls and move the two Rebind calls after bindYKien and bindNhatKy, so the controls bind to what was just built. Nothing else in that routine needs to change, including the viewer-list update and its SubmitChanges.

The second problem is in how bindYKien builds HTML strings. It concatenates values from the XML nodes straight into markup strings. This covers each attachment name s, inside and outside the anchor, and the raw ATT text when it is not split. It also covers the ATT, NhomXuLy and NguoiChuTri texts in the other branch. Those strings are later rendered as markup, so any "<", ">", "&" or quote in a stored name is read as HTML. I will wrap each of these inserted values in System.Web.HttpUtility.HtmlEncode at the point of concatenation. The surrounding tags, such as the anchor, table and bold labels, stay literal because they are meant to be markup. I am not turning the whole template into a server control or changing the repeater templates to encode. That would mean reworking markup that relies on these prebuilt fragments, and encoding only the data pieces keeps the output the same for ordinary names.

Edge cases: the NguoiChuTri value falls back to an empty string when its node is empty, and encoding an empty string gives an empty string, so that case still renders as before. The ATT text is cleaned of ";#" before encoding, so the cleanup still works on the raw text and only the final output is escaped. I need to make sure no value gets encoded twice. Each value here is encoded once, at insertion, and the result is not passed through again. Whether the list templates also encode these fields still needs a look, because encoding in both places would show entities such as "&amp;lt;".

A test should load a document whose attachment name, group name and lead person contain "<b>", "&" and quotes. It should confirm that these show up as literal text and that the linked attachment still opens. Another test should confirm that, on first load, both lists show the current opinions and log entries without needing a postback.